In the road budget report, the total column on each detail row shows its raw bound value. The neighbouring amount columns (quantity, costs, direct cost total, rate, fee, unit price) are number-formatted. The total should be formatted the same way so the row reads consistently.

Detail_Format runs for every detail row after the fields are bound and before the row is rendered. Right now it passes the quantity, the three cost columns, _txtSumOfDirect, _txtTotalRatio, _txtTotalFee and _txtPrice through FormatNumberField. _txtSum, the total, is skipped, so it probably renders with whatever raw format the binding gives it. Formatting the total by hand in its own binding would diverge from the shared helper. The simplest consistent fix is one more FormatNumberField call on _txtSum, placed between the fee and the unit price to match the column order. I also update the summary comment so it lists the total among the formatted fields.

I still need to check how FormatNumberField copes with an empty or non-numeric total, since totals on heading rows may be blank. A test should render a detail row and check that the total uses the same number format as the fee and unit price. It should also check that the ID, name and unit columns stay unformatted.